Changing the idle animation can throw a null reference when a state has no existing entry and the change is zero or negative. Separately, a state newly added to an existing list starts at zero instead of the change amount, so a single decrease wrongly drops it. Both should behave consistently.

In ChangeIdleAnimation, UpdateState hands back a list through an out parameter. When there is no entry and the change amount is not positive, that list stays null, and the loop that checks for the stunned state then reads list.Count and throws. The simplest fix is to treat a null list as empty right after the call. The loop then finds nothing, and the rest of the method continues with no stun. I prefer this to making UpdateState create a list in that case, because I don't want to store an empty entry just because of a decrease.

Inside UpdateState, when the map entry already exists but the state isn't in the list and the change is positive, the new StateCount leaves Amount at its default. The new-map branch sets it to the change instead. A later decrease of 1 then takes the count below zero and removes the state right away. I'll set Amount to e.ChangeAmount so both branches match. Tests should cover a first negative change on an unknown key without throwing, and an increase of 1 followed by a decrease of 1 on an existing key. That sequence should end at zero, and whether the entry is removed at zero needs a look at the removal condition.